Two bugs in the Gantt drag code. First, while dragging a dependency over a task presenter whose task is not a ProjectTask, the code still tries to resolve a drop target and can fail. Second, when the local and calculation time zones differ, the computed point date is wrong: it should land midway through the default working day, not shortly after midnight.

In the dependency drag path, target is taskPresenter.Task cast as ProjectTask, so it is null whenever the presenter holds some other task type. The guard only checks that taskPresenter is non-null and that target differs from dragInfo.SourceTask. A null target passes that check and is treated as a valid drop candidate. I'll add an explicit null check on target so non-project tasks are simply skipped rather than being handled further down as real targets.

In the time-zone branch, the comment says to use half the gap between the default start and finish times. The code adds that half-gap straight to day, which is midnight. So with an 8:00–17:00 default it yields 4:30 rather than 12:30. The fix is to add settings.DefaultStartTime first and then the half-gap. I keep Math.Abs as it is. A test should pin the resulting time of day, and should confirm that hovering over a non-ProjectTask presenter produces no drop area.